The exception-logging calls in the task-start helpers (StartAsync, StartDelayed, StartAsyncAfterConditionTrue, StartOnMainThreadAfterConditionTrue) pass the method name under a parameter name that Logger.LogException no longer uses, so the call sites no longer match its signature. They should pass it under the current parameter so the caller's name still shows in the logs.

Each of these helpers wraps its work in a try/catch and reports failures through Logger.LogException, passing nameof of the enclosing method as a named argument called context. The logger's parameter for the originating method is now called callerName, probably because the value identifies the calling method rather than free-form context. With a named argument, a renamed parameter means these calls no longer match the method. I keep the named-argument style rather than switching to positional arguments. The name documents intent at each call site. It also guards against the value silently landing in the wrong optional slot if the signature changes again.

The behaviour of the helpers stays the same: same catches, same return false in StartDelayed, same explicit nameof values. Other call sites across the project that still pass context probably need the same rename, and I need to check them. A useful test throws inside each helper and asserts that the logged entry carries that helper's method name.